The M2M2toJSON parsing code still imports older shared-contract and helper namespaces such as ECGSharedContracts, RegisterClass and Common_Packetstructer. Those types now come from the consolidated LogHandlerSpO2 library. The code should build against that single library without ambiguous or missing type references.

In this file, the stream parser imports ECGSharedContracts.DataContracts.AlgoOutput alongside Analog.QRSDetector and Analog.QRSDetectorLog. When currentEcgPlugin is null, it builds the importer with a bare `new ECGImporter()`. The shared contracts are moving into the LogHandlerSpO2 namespace. Once that namespace is imported, the unqualified ECGImporter probably becomes ambiguous between it and Analog.QRSDetectorLog, or it resolves to the wrong type. So I fully qualify the call as Analog.QRSDetectorLog.ECGImporter instead of dropping a using, because the other QRS types are still needed. I also add `using LogHandlerSpO2` and drop the AlgoOutput import.

The same swap has to happen across the sibling files in M2M2toJSON. The static imports of Common_Packetstructer and DisassemblePacket get re-pointed under LogHandlerSpO2. Imports of RegisterClass, MEF_RegisterClass, PellaTix_SDK and Timing are removed. A clean build is the main check. A test should also confirm that the first ECG packet still triggers DoImport and populates ParseSensorStreamClass.ecgPlugins from getEcgPlugins().